Two helpers in the configuration code use names that hide what they do. GetAlias takes parameters called substring1 and substring2, but the first is an optional qualifier placed before a dot and the second is the name being qualified. EvaluateMarkerDotNet keeps its shared pattern template in a variable named as if it were VB-only, though the C marker pattern is built from it too. Rename these so readers can follow the code. Behaviour must stay exactly the same.

GetAlias builds its result from the second argument, optionally bracketed. If the first argument is non-empty, that first argument (also optionally bracketed) is prefixed to the result with a dot. After that the alias is handled. The names substring1 and substring2 say none of this, so I'll rename them qualifier and name. Both are reassigned inside the method when includeBrackets is set. That is harmless because they are value parameters, and the rename keeps that pattern. Callers pass them by position, so they should be unaffected. Still, I need to check whether any caller uses named arguments with substring1 or substring2, because those would break.

In EvaluateMarkerDotNet, the template string named evaluatorVB has %MARKER% and %TAG% placeholders. The VB! and C! patterns are both produced from it, then combined into one regex. Calling it evaluatorVB suggests it applies only to VB, so markerPattern is a better name. The regex text itself does not change. This is a rename only, with no change in logic, so existing tests should pass unchanged. If tests are thin here, a useful one would check that GetAlias with and without a qualifier, with and without brackets, returns the same strings as before. Another would check that both the {VB!...} and {C!...} markers are still matched.